Several catch blocks in the CalbeZo reader code log exceptions with a redundant ToString() call on ex.Message, which is already a string. This adds noise and invites reviewers to wonder whether something subtle is going on. The logging should be tidied so each handler writes "Excp - " followed by the exception message directly, with the log text and the surrounding error handling left exactly as they behave today.

Each of these catch blocks closes its reader (oleReader or oleReader2) and then calls Restore.UIControls.Manager.WriteLog with "Excp - " concatenated with ex.Message.ToString(). Exception.Message is a string, so ToString() just returns the same instance. Its only other observable effect would be a NullReferenceException if Message were null. Derived exceptions can override Message, so null is unlikely but not impossible. In that case, string concatenation treats null as empty and logs "Excp - " instead of throwing. That is a small improvement rather than a regression. The log text is otherwise identical.

I keep the edit to dropping the ToString() call in every handler that has this pattern. I deliberately leave the Close() calls and their ordering alone. The existing comment says Close can throw into the outer handler, which then returns HasFullInformation = 2, and that behaviour is relied on. I also won't switch to logging the whole exception, which would change what appears in the log, or use interpolation. No signatures change and no callers are affected. It is worth searching the rest of the project for the same idiom so the style stays consistent, though that is optional. A test, if any, only needs to confirm that a failing read still writes "Excp - " plus the message and that the HasFullInformation outcomes are unchanged.